When a plugin's automation definitions list more than one rule or variable, they all come out looking like the first one. Every rule gets the first bitmap, description, image and property set in the document. Every variable gets the same description and parameter list. Multi-value properties and parameters all share one set of range values. Each rule and variable should read only its own description, images and properties or parameters, along with their ranges, so plugins with several entries show correct metadata. The controller should also be constructible from the plugin's type.

Today, both loaders walk the rule and variable nodes one at a time. For each node they then query with paths that begin with "//", such as "//bitmap", "//description", "//image", "//image48", "//property", "//range" and "//parameter". In XPath a leading "//" is anchored at the document root, not at the context node. Calling SelectSingleNode on itemDef therefore still searches the whole file. The existing comments admit this: every rule gets the first bitmap, description, image and property nodes, and every variable gets the same parameter and description nodes. The same goes for the nested lookups. A property's description and a multi-value property's ranges come from the first matches in the document, not from that property.

I want every query to be relative to the node being processed, and I have to pick between child-only and descendant paths for each one. For a rule's bitmap, description, image and image48, and for a property's or parameter's description, I use bare child names. A descendant search like ".//description" on a rule would fall through to a nested property's description whenever the rule has none of its own, and that would bring back the same kind of wrong sharing in a smaller form. For the collections (properties under a rule, parameters under a variable, ranges under a property or parameter) I use ".//" so they are still found if they sit inside a wrapper element. I don't want to assume an exact nesting I can't be sure of in every plugin's XML. The risk is that ".//property" would also match property elements nested more deeply than intended. I think that is unlikely in these definitions, but it is worth checking against the plugin XML files that exist.

One consequence: a rule or property with no description of its own now gets null instead of borrowing someone else's. The same holds for images, with bitmap still falling back to the plain image when image48 is missing. I think that is the correct behaviour. The null checks on descriptionNode, ruleDescriptionNode and parameterDescriptionNode already handle it, and the bitmapClass check already avoids loading a resource when no bitmap element exists. The difference between the two loaders stays as it is. In the rule loader, values stays null when no range nodes match. The variable loader still builds an empty list, so I leave both of those branches alone.

Separately, this controller needs a constructor that takes the plugin Type and passes it to the base class. The variable loader reads this.Type.GUID, so the type has to be set at construction. KeyBasedController is gaining a matching constructor that calls GetKey() once the base is set up. This class probably derives from it, so forwarding the type is enough. I still need to look at the callers that create AutomationPluginController and confirm they pass the plugin's Type.

I considered keeping the "//" paths and filtering the results by parent afterwards. That adds code to work around an XPath mistake instead of fixing it. Relative paths state the intent directly and leave the surrounding null-handling unchanged.

A test should load a definition with at least two rules that have different descriptions, bitmap, image and image48 values, and different property sets. It should assert that each rule gets its own values. One rule should have no description while one of its properties does, and that rule's description must come out null. Two multi-value properties with distinct ranges should each keep their own values. On the variable side, two variables with different descriptions and parameters should stay separate, each parameter should carry its own description, and the ranges should be per parameter.